The QCIS table types several fields as numbers: Line10, the override fields Line13ov, Line14ov and Line20ov through Line23ov, and Line2_1OV and Line2_2OV. Their values are probably text, such as override markers or free entries, and not amounts. With the numeric typing, those values cannot be stored or read back as they are. They either fail to load or get forced into numbers. These fields should hold and return their values as text, exactly as entered, so saved returns keep their override choices intact. Similar mistyped fields in other tables (TQS, Rel, Gst, Adrs1, L630ov, Line65_1) need the same fix.

In the QCIS data table, InitClass declares the columns Line10, Line13ov, Line14ov, Line20ov, Line21ov, Line22ov, Line23ov, Line2_1OV and Line2_2OV with typeof(double). The matching QCISRow properties are typed double. Each getter casts the cell to double and, on InvalidCastException, calls TaxDatabase.ThrowDbDblNullExp. Each setter skips the write when the cell is non-null and already equal to the new value. Everything else nearby, such as the _1 and _2 amount columns and Line14N as int, is typed correctly and stays as it is.

The cause is a schema mismatch. The names suggest that the "ov" fields hold override values, and Line10 is probably a similar non-amount entry. These are most likely text in the stored data, not doubles. A DataColumn typed double rejects or mangles a non-numeric value when it is set, and the typed accessors can only expose a number. The fix belongs at the column definition: give these columns typeof(string) so the DataTable accepts the text. Then make each row property a string, whose getter casts to string and falls back to TaxDatabase.ThrowDbStrNullExp, so a null cell still raises through the same helper family.

I could keep the columns as double and convert at the edges. That would mean parsing text into numbers on load and formatting it back on save, which loses any value that is not a number and hides the real schema. Another option is to leave the typed property alone and read the raw cell wherever it is used, but that scatters casts through callers. Changing the column type and the property together keeps the typed dataset honest.

For the setter, the equality guard made sense for doubles, where it avoided marking the row modified when nothing changed. For strings I will use a plain assignment, which I believe matches the form the other string properties in these tables already use. The catch is that setting a string field to its current value now goes through the DataRow indexer every time. That can raise change events or set the row state even when nothing really changed. Callers that rely on the row state should be checked for this.

This is a breaking change in type. Any code that assigns a number to these properties, does arithmetic on them, or compares them numerically will stop compiling and must be updated to work with strings. Any schema file or XSD that still declares these elements as doubles also needs a look, as do serialized data and report bindings that expect numbers. The same fix goes to TQS, both Rel columns, Gst, Adrs1, L630ov and Line65_1 in the other tables, so the whole schema is consistent.

A test should load a QCIS row where each changed column holds a non-numeric value such as a short marker. It should check that every property returns that exact string and that each column's DataType is string. It should set a value through each property and read it back unchanged. It should also confirm that reading a null cell still throws through ThrowDbStrNullExp and does not return an empty string. Finally, a nearby double column such as Line13_1 should keep its numeric type and behaviour.